Across the ProxyWdl proxies, many methods store a call's result in a local variable only to return it on the very next line. This adds noise to wrappers that are already thin. The wanted outcome is that these methods return the value directly, with no change in behavior, so the proxy code is easier to read and review.

In this file, two email-template wrappers each cast modele.iType to BRIDATOEnumModeleEmail, pass it to metierEmail, put the result in a local named res, and return res. One wrapper calls RecupererModeleEmailDefaut and the other calls ReinitialiserModeleEmail. The local does nothing. It is not logged, checked or changed before the return. Returning the call directly gives the same result. A null modele still throws inside the try, and the existing catch still handles it the same way. The comments above each call stay accurate.

I am applying the same cleanup elsewhere in ProxyWdl. The affected spots are the page-count helper, the security-rules wrapper, the Meg entreprise, authentication and SSO wrappers, the GED filter deserializer, GetBrancheParent, and the eveTrace delegate in WL. Types and evaluation order stay the same, so the compiler should produce equivalent code. Existing tests should only need to show that the returned template and the null-argument path behave as before.